The metadata import screen's status-bar messages no longer match the notification helper this project is moving to. That helper's calls elsewhere now take only the message. Import errors, missing files and a missing folder choice must still reach the user, with the same wording and behaviour.

Today the import handler reports problems with Notification.StatusbarError, passing the message and a trailing null. There are three cases. On an exception it posts "Error when importing metadata: " plus the exception, then rethrows so the caller still sees the failure. When not all of UdfTables.xml, UdfFields.xml, Udos.xml and UdfKeys.xml are in the folder, it posts a message and returns. When no folder is chosen, it asks the user to pick one. The extra null seems to belong to an older signature. In the preferences-copy controller, Prompt, MessageBox, StatusbarError and StatusbarWarning are all losing that argument, and that file gains an import of SBO.QuariFen.LRF. So the helper probably now takes just the message. I could keep the null alive with a compatibility overload, but I'd rather make every caller match the one signature.

The message texts, the rethrow after the error and the early return stay exactly as they are. Only the extra argument goes. Other views still need a look for the same two-argument calls. The import tests that drive the BOY_81_MDM menu should cover the complete-folder path. A useful addition would check that a folder missing one of the four files produces the "Could not find all the files" message and creates nothing.